In the winter event, nothing tames a yeti. Hitting one never makes it follow the attacker and throw snow balls at that attacker's targets. The player's yeti-catch count and the related achievement also never advance. A yeti should be tamed by the first player or bot that hits it, and the player's catches should count toward the achievement.

Today YetiCharacter.GetHit calls the base hit, clears Hiding, and then checks for a lethal player hit. It never assigns PetMaster and never enters CharacterState.Taming, so a yeti cannot be tamed. I will tame it right after the hit when four things hold: the yeti is still alive, it has no PetMaster yet, the attacker is not null, and the attacker's canBePetMaster is set. Requiring an empty PetMaster means the first attacker keeps the yeti, and a later hit from the player does not take it over. I count a catch only when the attacker's Index matches the player character's. In that case I increment ScoreManager.TotalYetiCatch and pass the new total to AchievementSystem.CheckAchievement under TotalYetiCatch.

Elsewhere, canBePetMaster has to be set for AI and player characters. The yeti's attack clip has to carry the SnowBall out along its aim, and the ball belongs on the projectile layer. A test should pin several things down. A yeti hit by the player follows the player and kills a nearby bot. The count is exactly 1 and Yeti1 unlocks. A yeti first hit by a bot stays with that bot and leaves the count unchanged.